The postage encoding routine that builds the format byte (digit count and decimal places) is cluttered with conversions and casts that do nothing useful, which makes it harder to read. It should be tidied so the intent is clear while every encoded value stays exactly the same.

When the loop meets a '.', it stores the number of digits seen so far in decimalPlaces by passing digitCount through Convert.ToByte. Then the format byte is built by shifting digitCount left by 4 and OR-ing in decimalPlaces, with an explicit (int) cast on each operand. Those casts add nothing, because a shift and an OR already produce an int. The Convert.ToByte on the decimalPlaces assignment is also unneeded, since decimalPlaces can take digitCount directly. I will drop the casts and the inner conversion.

I keep the outer Convert.ToByte on postageFormat on purpose. It is the one conversion that matters, and the existing comment about OverflowException for a digit count above 15 still describes it correctly. Nothing else in the method changes: the byte is still appended, the list is still reversed, and the array is returned as before. A test should check that the encoded bytes for some sample amounts are unchanged, with and without a decimal point. It should also check that an amount with more than 15 digits still throws OverflowException.